Several public names in the calibration view models are misspelled: "Mesure" and "Mesurment" for "Measure" and "Measurement", and "Daye" for "Days". The names should be spelled correctly so they read properly in XAML bindings and code, and searches find them.

In this view model the public property MesureRodCommand builds a DelegateCommand bound to the private handler RaiseMesureRodCommand. That handler publishes the tag and serial number to subscribers and leaves without adding the rod to the service. The command's name is part of the binding surface, so renaming it to MeasureRodCommand also means any XAML binding that references MesureRodCommand has to change with it. Otherwise the binding probably fails without any error at build time and the button does nothing. I still need to search the views for that string. I am renaming the private handler to RaiseMeasureRodCommand at the same time so both names stay consistent.

The same misspelling also appears in MesureRodEvent, the subscriber to TagSerialNumberReceivedEvent, and in ReferenceMesurment. SensorDayeLeftValid has a similar typo. These are renamed together so the spelling is fixed everywhere at once rather than piecemeal. None of the logic changes.

For tests, I would check that the view model exposes MeasureRodCommand and that executing it still publishes the tag and serial number. A view-level check that the binding resolves would catch any stale XAML reference.